The scroll list component assumes it is always wired to an entrance trigger and to neighbours on every side (up, down, left, right). When a list is placed without an entrance trigger, or with one or more of those neighbours unassigned, it throws null reference errors while refreshing its pooled items and while the user navigates inside it. Lists should work with any of these references left empty: navigation simply stays inside the list where there is nowhere to go. Separately, moving up or down row by row should keep the visible rows up to date as the list scrolls.

Right now the refresh path hands OnUp.Selectable, OnDown.Selectable, OnLeft.Selectable and OnRight.Selectable to each pooled element's SetNavigation, both when it reuses an existing pool entry and when it instantiates a new component through GUIHelper.Instanciate. If any of those four neighbour references is unassigned, that dereference throws and the list never finishes setting up. The method that toggles interactability on _entranceListTrigger.Selectable, depending on whether there are models and pooled items, also assumes the trigger exists. So do PreviousIndex/NextIndex at the first and last index, and ExitOnLeft/ExitOnRight, which all read _entranceListTrigger.Selectable.navigation.selectOnX.

The cause is plain: these references are optional in practice, but the code treats them as required. For the neighbours I want a null neighbour to become a null selectable in SetNavigation. That matches what a Unity Navigation entry with nothing assigned means anyway. Null-conditional access (OnUp?.Selectable and so on) does this without new branches. I'm assuming these neighbour fields are plain C# references here; if they are UnityEngine.Object-derived components, ?. skips Unity's overloaded null check. That is fine for fields that were never assigned but not for destroyed objects, and I should keep it in mind.

For the entrance trigger, the boundary logic already has a fallback: when the trigger's navigation has no selectOnUp/Down/Left/Right, it calls SetCloserSelectable(SelectedItem) and returns, keeping focus inside the list. A missing trigger should behave exactly the same way. So I fold a null check on _entranceListTrigger into those same conditions rather than writing a separate early exit. In the interactability toggle I only guard the trigger access. The empty-list branch still returns before CheckLines, and the non-empty branch still reaches it.

The second issue is in PreviousIndex and NextIndex. After SeekLine(index ± 1) they immediately look up SelectedItem in _pool by index. The pooled rows may not yet reflect the new scroll position, so the lookup can miss or focus a stale row. Calling CheckLines right after SeekLine brings the pool in line with the scrolled position before the lookup. That seems better than pushing the call into SeekLine itself, because I don't know every caller of SeekLine and don't want to change their behaviour. I still need to confirm CheckLines is cheap and idempotent enough to run on every step.

Edge cases: an empty model list with no trigger should return quietly. A list with one item sits at both index 0 and Count − 1, so either boundary path applies and both must hold up with a null trigger. A trigger that exists but has only some directions wired should still exit on the wired sides. SetNavigation in the element base class needs a look to make sure it accepts null selectables, and other implementations of AbstractScrollListElementComponent may need the same.

Tests should cover several things. Refreshing a list with all four neighbours and the trigger left null raises nothing. Pressing up at index 0, down at the last index, left and right with no trigger keeps focus on the current item. With a trigger whose navigation is wired, those same presses move focus to the configured target via NavigationController. Stepping down through more items than fit on screen always selects a non-null pooled element whose Index matches the expected one.